When the application updater executable cannot be started, for example because CysaLix.exe is in neither the working directory nor beside the entry assembly, the update helper should raise its failure event once and never its completion event. Login waits on one of these events, so it should carry on when the updater cannot launch.

ApplicationUpdateHelper takes a completion handler and a failure handler through a non-public constructor, and InvokeApplicationUpdater starts the external updater process. The existing tests cover how exit outcomes map to "complete" or "failed" and to restart. They do not cover the case where the process never starts. If starting it throws and the exception escapes or is swallowed with no event raised, anything waiting on those events, probably the login flow, could hang or break. This test needs no production change: it pins down how the helper already behaves when the start fails.

The test builds the helper by reflection, as the earlier tests do, passing null as the third argument. It changes the current directory to a fresh empty temp folder so no CysaLix.exe can be found there. It restores the old directory in a finally block so other tests are not affected. It then asserts the outcomes are exactly one "failed": no "complete", and no duplicate failure.